In the work list, once I tick and untick a state box to hide those rows and then open a contact or record an action from a row, the list reloads unfiltered. The hidden rows come back and the user loses their place. After such edits the list should stay filtered.

The handler that opens a contact with m_Contactos.AbrirContactoNotNew refreshes the grid by calling CargarGrid directly. CargarGrid only reloads the data. The step that drops rows whose state box is unticked runs inside Mostrar, after CargarGrid. That is why the refresh brings back everything the user had filtered out. The action-recording handler does the same thing.

I can't just switch those handlers to Mostrar as it stands, because Mostrar always resets vPantalla to 0. That would throw the user back to the first page. So I'm giving Mostrar an optional page parameter that defaults to 0, which keeps the behaviour of existing callers. These handlers will then call Mostrar(vPantalla) to stay on the current page with the filter still applied. Both handlers need the same fix. The test should reproduce the case: narrow the list with cboTodos and chkSR, record an action through btnLlamar, then check that the grid still holds one row and that the row now shows the Silver back colour.